Several local variables in the player controller have names that say little or are misleading, which makes the file harder to read and review. The spin speed multiplier during the level-finish spin and the damage flash tint are both called "condition", the trap and AOE lookups are both called "component", the aim vector is misspelled "sourse", and the status icon spacing goes through a redundant alias of the same value. Rename these so each says what it holds, and drop the alias, without changing any gameplay, visuals or timing.

All the variables in question are method locals in PlayerController. During the level-finish spin, spinningSpeedCondition is a Mathf.Lerp from 0.3 to 1 over regularFinishingDuration, and it scales the per-step spin angle. In the damage flash, damageCondition lerps from 0.6 to 1 over half a second and becomes the green and blue channels of the helmet and eyes colour. Neither is a condition in any sense. One is a speed multiplier and the other is a colour tint, so I'll call them spinSpeedFactor and flashTint. The enemy flash code uses the same lerp shape, and using flashTint in both places lets a reader see they are the same effect.

In the trigger handling, the Trap and AOE branches each declare a local called component, one of type TrapBehaviour and one of AOEBehaviour. C# allows this because they live in separate branch scopes, but the shared generic name hides which object is being read. This matters in the trap branch, where isDamaging is cleared on the object and its throwback speed and duration are read. Naming them trap and aoe makes each line self-explanatory. The logic stays exactly as it is: the damage call, clearing trap.isDamaging, the ThrowBack direction taken from the player minus the trap position, and adding the player to aoe.damaged before calling Damage.

In UpdateDirection, sourse is misspelled, and even spelled correctly "source" would be wrong. It holds target minus transform.position, which is a vector from the player to the aim point. toTarget describes that, and it matches the name used in the enemy movement code. The magnitude and normX computations only take the new name. The existing comment about a zero magnitude giving NaN stays attached to those lines and is not changed by this rename.

In AdjustStatusIcons, STEP is just assigned from MINIMUM_ANGLE_DIFFERENCE, which is 30, and is used once. Having two names for one number suggests they could differ when they can't. I'll remove STEP and multiply index by MINIMUM_ANGLE_DIFFERENCE directly. I considered keeping STEP and dropping the other name, but MINIMUM_ANGLE_DIFFERENCE is still needed where min is computed, and the comment about fanning the icons 30 degrees apart reads fine with that name. The resulting angles are unchanged: min plus index times 30.

Since every rename is of a local, nothing outside these methods can reference them, so there are no call sites elsewhere to update. The public fields read from TrapBehaviour and AOEBehaviour, such as damage, displayName, throwbackSpeed, owner and damaged, keep their names. The one thing to check is that no new name collides with another local or a field in the same scope. toTarget, trap and aoe should be checked against the class's members, and a field with the same name would be shadowed silently.

This change doesn't alter behaviour, so a new test wouldn't pin much down beyond what the compiler already checks. What matters is that the project builds and that a quick play-through looks the same. The finish spin should still ramp up and the head and weapon pivot should rotate together. A hit should still produce the same half-second red flash on the helmet and eyes. Traps should hit once and throw the player back. AOEs should not hit twice. Eyes should track the aim, and status icons should still fan out 30 degrees apart.